The "Generic Output" module claims success for every call but draws nothing. GetBitmap always returns null, so anything that wants to see what this output would show, such as previews or tests run without real display hardware, has nothing to look at. GetAllocator also hands back a plain object, and a caller expecting a VMR-9 surface allocator cannot tell that none exists. I want the generic output to render into an in-memory image of its configured size, so clears and displayed bitmaps can be seen. When asked for a video allocator, it should report clearly that it has none.

At present the Dummy output keeps memBmp and memDC fields, but nothing ever assigns them. ClearDisplay and DisplayBitmap just return true, and GetBitmap returns the null memBmp. GetAllocator returns a new object on each call, which looks like success to a caller that wants a VMR-9 allocator. Any code that later treats that object as an allocator probably fails somewhere much less obvious. The class comment even says it draws nothing.

I'll create the bitmap and a Graphics over it in InitializeOutput, after Width, Height and Pitch are stored, so the image matches the configured size. ClearDisplay fills it with black. DisplayBitmap draws the incoming bitmap scaled to Width by Height and ignores redNormValue, because the dummy does no colour handling. Both use null-conditional calls, so calling them before initialization still succeeds as before. I'd rather the dummy stay tolerant than start throwing.

For the allocator, I throw a COMException with E_NOTIMPL (0x80004001) instead of returning null or a fake object. A COM failure is probably what the video code already handles when it falls back to the sample-grabber path, though I need to check that callers actually catch it. The comments and the class summary need updating too.

One edge case: if InitializeOutput runs again, the new bitmap and Graphics replace the old ones without disposing them. That is a leak worth keeping in mind. Tests should pin down several things. After initialization, GetBitmap has the requested width and height. ClearDisplay turns it black. DisplayBitmap with a solid-colour source shows that colour. ClearDisplay and DisplayBitmap still return true before initialization. GetAllocator throws a COMException with HRESULT 0x80004001.